Placing labels for a whole geometry is awkward today. Each caller has to find the label points for a feature's parts, decide whether a part is too small to label, choose between the labeling's own alignment and rotation or a label turned to fit inside a polygon, and pass the polygon to stay inside. The point-based TryAddLabel also never lets a shifted label keep a handle line back to its anchor. I want one call that labels a geometry, once overall or once per part, with optional skipping of small parts, rotation inside polygons and a handle for shifted labels. It should report whether anything was placed.

The public TryAddLabel takes a single label point. It builds the GDI labeling, measures the text, works out the rotated ring and calls the private tryAddLabel. In the argument slot after minSizeMap it passes `default`, so the caller has no say over that value. That slot is the one I mean to feed with a handle flag, so today a label that gets shifted can never ask for a handle to its anchor. There is also nothing that works from a DGeometry. Every caller has to walk the parts itself and repeat the same choices.

I'll add `allowHandle` as the last optional parameter of the point overload, with a default of false. Existing callers then compile unchanged and behave as before, because false is what `default` gave them. I considered having the new geometry overload call tryAddLabel directly. That would copy the dpi handling, the text measuring and the ring construction, so instead it calls the point overload once per label point and ORs the results. It returns true if at least one part got a label.

The geometry overload reads its label points from DGeometry's EnumerateRotatedLabelPoints or EnumerateLabelPoints, depending on `rotateInsidePolygon`. I still need to check that both methods exist with the tuple shapes I'm using and honour `onlyOne`. With rotation on, a polygon part has a non-null area. Its label is centred with MiddleCenter, turned to the returned angle and kept inside that area. A part with no area falls back to the labeling's own Alignment and Rotation with no polygon to stay inside. Without rotation, the ring from the enumeration goes through as the stay-inside polygon, and it can be null for non-polygon parts.

For `skipSmallParts` I need a threshold in map units before enumerating. I take the GDI labeling at `dpiFactor * MapInfo.DPI`, the same dpi the point overload uses, and measure the text. I scale the longer side by the smaller cell-size component, so anisotropic cells err towards labeling, and square it so it can be compared with squared extent diagonals. If the labeling turns out to be GdiLabeling.Empty there is nothing to measure, so I return false early. When skipping is off the threshold stays 0, which probably filters nothing, but I want to confirm how the enumerators compare against it. Callers in the layer drawing code that currently loop over parts themselves should move to this overload, and I should check them one by one.

A test should pin down several things. Omitting `allowHandle` leaves placement exactly as before. A tiny part is skipped only when `skipSmallParts` is set. With `onlyOne` there is at most one label. With rotation on, a polygon part gets a centred label at the enumerated angle, while a line or point part keeps the labeling's alignment and rotation. The return value is true when any part is placed and false when none is.